The message center popup code is hard to read because it is full of redundant casts. The prefab's layout is cast back to tk2dUILayout even though it is already that type. Values from GetComponent and the message list entries are cast to Component or Object just to reach transform, gameObject or name. None of these casts changes behaviour, but they clutter the code and hide what it does. I want the same popup behaviour with the noise gone, so the message list setup and photo loading are easy to follow and safe to maintain.

In Popup_MessageCenter, the list setup measures one "frame_message" prefab to get fUnitHeight. It reads GetMaxBounds().y minus GetMinBounds().y on the tk2dUILayout and then destroys the sample object. Each entry is then parented under the scrollable area's contentContainer, positioned with SetPosition(i) and named by its index. Throughout, the code wraps values in casts: (tk2dUILayout) on a variable already declared as that type, (Component) on GetComponent results before .transform or .gameObject, and (Object) on the list element before .name. In setMessageCenter, the friends_photo field is cast to Component before .gameObject is taken and passed to c_util.SetImgUrl.

These casts are probably all upcasts or identity casts. tk2dUILayout is a MonoBehaviour, so transform and gameObject are reachable on it directly. MessageListObj entries come from c_util.LoadPrefab and already expose name. It is worth confirming that friends_photo's declared type derives from Component, as it probably does for a tk2d sprite. If it does, removing the cast compiles to the same member access. Deleting the casts changes no behaviour. I am not replacing the repeated GetComponent<tk2dUILayout>() calls with a cached local, or making other structural edits. Keeping this purely mechanical makes it easy to verify.

The one subtlety is the (Object) cast. If the file imports System, Object could be ambiguous, but since the cast is going away that does not matter. Nothing else in this file needs to change. The same cleanup is going into sc_TopUI's setGaugeWidht, whose float casts on float parameters are redundant too. There is no new logic to test. The check is that the popup still lays out entries at the same positions, names them "0", "1" and so on, and loads the friend photos as before.